In the equipment window tests, the warehouse tabs do not act as a proper pair: clicking the tab that is already selected can clear it instead of leaving it selected. The tests also never check that the bag slot's number updates when the server reports a new stack count. I want the tabs to behave like real radio buttons, and both behaviours covered by tests, so that regressions in either show up.

The test scene builds the warehouse screen with two UICheckbox tabs, tab0 and tab1, but it never gives them a shared radioButtonRoot. Without that they are probably independent toggles. Clicking a checked tab again can uncheck it, which a real warehouse with one selected tab would not allow. The scene setup needs to point both tabs at GameUIWarehouse/m_root as their radio root. The test then clicks tab0 before tab1 so the sequence starts from a known selected tab. It checks that CurIndexOfBagForWarehouse goes to 1 and back to 0. Finally it clicks tab0 again and asserts that its checkbox is still checked. That last click is the edge case the fix is about.

In the same test, the sell flow already checks that the request is sent and that the local CountOfStack drops to 2. It does not check the screen. I want to pin down that the server's event 6, carrying the item UID as field 1 and the count as field 2, refreshes bag slot9 so its label reads "2". That catches a case where the model changes but the slot is never redrawn.

Other tests are being trimmed and moved onto SceneTest at the same time. I leave those alone here.